The GlobalInfra create-or-replace classes in the PolicyConnectivityApi area, such as prefix lists, segments, route maps and DHCP bindings, are not exposed as PowerShell commands. Users cannot call Invoke-GlobalInfraCreateOrReplacePrefixList and its siblings, so these operations are unusable from a session.

The class InvokeGlobalInfraCreateOrReplacePrefixList derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no CmdletAttribute. PowerShell only registers a Cmdlet-derived type as a command when that attribute supplies a verb and noun, so the class is never discovered. The fix is to add Cmdlet("Invoke", "GlobalInfraCreateOrReplacePrefixList"), with the noun matching the class name. I fully qualify it as System.Management.Automation.Cmdlet so it cannot clash with any similarly named type in the EvteTo.Sdk.OpenApi.Cmdlets namespaces. The file also has two unused imports for the VimAutomation InputObject binding and its OpenApi alias, and I drop them.

The same gap affects the sibling classes for segments, IPv6 DAD and NDRA profiles, static ARP, DHCP server config, DHCP static bindings and route maps, so each one gets the same edit. A test should confirm that every command resolves under its Invoke- name with the expected output type, and that the module still builds once the imports are gone.